Code that tracks pending record changes spells the RecordStatus values inconsistently. Across tables we see NEW, INSERTED, Inserted, UPDATED, DELETED, NONE, None and UNDEFINED, each meaning roughly the same few states. Every table's save logic should agree on one set of names: insert, change, delete, and a clean state meaning nothing is pending. Then a record flagged in one place is recognised and saved correctly everywhere else. This file also needs the case name refresh brought in line with the current incremental-name helper.

Right now this file marks the first case projection qualifier as Common.RecordStatus.Inserted in both branches: the one that calls markProjectionsInserted and the one that resets CaseProjectionQualifierId to -1. The save path for CaseProjectionQualifier decides between IUD_TableWithId and IUD_Table by comparing against a different spelling, NEW. Other tables test INSERTED, UPDATED, DELETED and then reset to UNDEFINED. Because the names are scattered like this, a status set in one place can miss the check in another, and the record then takes the wrong path, for example not getting its generated key. I'm collapsing the enum to Insert, Change, Delete and Clean. Here that means both branches set Insert, which matches the check the qualifier save will use. Keeping aliases in the enum would just preserve the confusion, so I'm doing a straight rename.

The case name refresh also moves from caseincrNames.updateGenInfoIncrLabel to IncrCaseNames. It reads the incremental name for struc.OrigCaseId first, then calls updateCaseName. WorkList[0] is still assumed to exist, as the existing comment says. Every remaining use of the old enum names still needs a sweep, including comments that mention NONE or UNDEFINED. A test should check that a newly created qualifier saves through the id-returning path, receives its generated key, and comes back Clean.